The test harness always starts the simulated phone with whatever network state the Device process assumes. That makes it impossible to test how the app behaves on mobile data or with no connection. Tests need to choose the network condition when they start the phone: wifi, mobile, or none. Wifi stays the default so existing tests keep working unchanged.

Right now DeviceSession.Start takes only an optional prepare callback. The constructor creates DataFolder, lets prepare drop files into it, then launches Device.dll with MYSITES_DATA pointing at that folder. Nothing tells the device process which connectivity it should report. So every test runs with a single, implicit network state, and offline or metered behaviour can't be exercised.

The harness already passes the data folder to the child process through an environment variable, so I'll send the network choice the same way. I'll add a MYSITES_NETWORK variable and give Start an optional network parameter after prepare. Existing callers, positional or not, stay valid that way. A null network falls back to "wifi", which keeps today's tests on the usual path. I'll pass the raw string through rather than adding an enum. The Device side probably has to parse it anyway, and it should check and reject unknown values. That reading logic in the device program still needs to be written. Tests should start a session with "none" and with "mobile" and check that the app reacts, for example by showing an offline state. A default session should behave exactly as before.